The host console's "send" command calls SendMessage right away, outside any engine frame. When a handler destroys objects or relies on a frame's effects, the result does not appear until later. Sending a message should behave as if the engine sent it, inside a frame, with its effects settled when the command returns.

Right now "send" looks up the object with Find and calls SendMessage on it directly, between frames. That differs from the way the engine delivers messages. A Destroy inside a handler waits for the end of a frame, so the object lingers until some later step. Anything the handler queues for the frame also stays pending until then. The "scene" command already steps the engine after loading, and "send" should settle the same way.

I'll resolve the receiver with Find first. Then I'll queue the SendMessage call with EngineHost.QueueFrame so it runs inside a frame, and follow it with EngineHost.Step() so the frame actually runs and ends. Keeping Find outside the queued call probably means a missing object is reported at the command rather than during the frame. That depends on how Find fails, which I still need to check. The argument handling stays the same: words after the third are joined, otherwise null. A test would send a message whose handler destroys its object and check that the object is gone right after the command.